In vehicleSelectionScript, the coroutines showInterstitial and waitForRefuel take single-letter float parameters, b and a. These say nothing about what the value means. Give them descriptive names so readers can tell at a glance that each value is a wait duration.

Right now showInterstitial(float b) waits b seconds, then sets gm.interStitialCheck to true and calls gm.showInterstitial(). waitForRefuel(float a) hides bikeFuelContinuButton, shows bikeFuelText, waits a seconds, and then reverses both. In each case the parameter is only passed to WaitForSeconds, so it is a time in seconds, but the names a and b hide that. I'll rename b to delay in showInterstitial and a to seconds in waitForRefuel. I'm choosing names over a comment because the meaning then travels with every use inside the method.

This is a rename of parameters only. The signatures keep the same order and type, so callers that pass positional arguments still compile. Any caller that used a named argument such as b: would break, so I still need to check the call sites. Behaviour stays identical, so no new test is needed. A quick manual check that the interstitial and the refuel timing still fire after the same delay is enough.